The supply-item transfer query for managed farms undercounts quantities and prices. When a harvest year has several transfer lines that are identical in every selected column, only one of them is returned. Every transfer line should come through so totals reflect what actually moved.

The method that fills ItemStockPriceSupplyCollection builds one SQL statement from two SELECTs. The first tags transfers leaving a farm in @FarmIds with ItemKind 9. The second tags transfers arriving at one with ItemKind 8. The two are joined with UNION, which removes duplicate rows across the whole result. The comment only says it removes rows that are identical in both branches. Two transfer lines on the same invoice with the same date, supply, quantity and price are therefore collapsed into one, and the later stock and price figures come out low.

The ItemKind constant differs between branches, so collapsing rows is only needed within a branch, and it is wrong there too. Switching to UNION ALL keeps every row. A transfer between two managed farms shows up once as 9 and once as 8, which is intended. Adding a line id column would also make rows distinct, but that changes the result shape. I'll update the comment to match. A test should insert two identical transfer lines and expect both in the collection.